Adding a job from code is clumsier than it needs to be. The job-building methods RepeatAt, StartAt (both overloads) and AddJob take their step arguments as an object array, so every caller has to wrap even a single value in an explicit array. Callers should be able to pass the arguments directly after the command text, for example RepeatAt(time, 1, name, "Asm::Type.Method", "BIF"), or pass none at all. Existing callers that already pass an array must keep compiling and behaving the same.

Today each of these builders ends with a plain object[] parameters argument. A caller who wants a job that calls a method with one string has to write new object[] { "BIF" }, and a parameterless step still needs an array or null. That noise is why programmatic job creation reads badly compared with the XML route. The new test for RepeatAt shows the call shape we want: the value "BIF" passed straight after the command text.

The smallest fix is to mark the last parameter params on all four public entry points: RepeatAt, both StartAt overloads and AddJob. It changes nothing inside the methods. An explicit array still binds as the array, so existing callers are unaffected. I prefer this to adding overloads per arity, which would multiply signatures and still not cover every case. The DateTime StartAt forwards to another StartAt overload. Its argument is already an array, so that forwarding probably still binds in normal form, but it is worth a check that it reaches the intended overload.

There are edge cases. With no trailing arguments, parameters becomes an empty array rather than null, so step building must treat empty the same as null for parameterless methods; that needs a look. A single null argument binds as a null array, not as an array holding one null, which is C#'s usual params behaviour. A single object[] argument is taken as the whole list. A test should schedule a RepeatAt job a couple of seconds ahead, passing "BIF" directly, and confirm the target method receives "BIF".